Several plugin calls crash on incomplete input. A terminal update request that arrives without a terminal code fails with an exception instead of a normal "not found" answer. A SetBatchTerminalStatus call whose payload is the JSON literal null breaks rather than being refused as a missing list. Queue switching fails on a terminal that has no orders predicate. Also, when a batch run throws and is rolled back, the saved original-statuses file stays on disk, so a later emergency restore could reapply stale states. Every one of these cases should get a clean answer or no-op.

The terminal update path picks a per-code semaphore with `_terminalUpdateQueue.GetOrAdd(request.TerminalCode, ...)`. When the code is null, the concurrent dictionary throws on the null key before the request reaches any validation. The terminal lookup under `_configLock` then calls `_terminals.TryGetValue(terminalCode, ...)`, which probably throws on null as well. My fix has two parts. The queue key falls back to `string.Empty`. The lookup returns a null terminal when the code is null, without touching the dictionary, so the caller answers with its existing not-found handling. The cost is that all code-less requests share the empty-key semaphore. That is acceptable: they are rare, each one is answered quickly, and the 5-second wait limit still applies. I prefer this to a separate early-return branch because the rest of the flow stays exactly as it is.

For SetBatchTerminalStatus, the existing comment already says that a payload of "null" deserializes without throwing and produces a null request. The next line dereferences `request.DisableTerminals` and fails. Using `request?.DisableTerminals == null` sends that case into the existing "DisableTerminals field is null or empty" failure response. That is the right answer for this payload, and it needs no new error text. The `.Count` check after the `||` is only reached when the conditional access produced a non-null list, so the request is non-null there. The enable-list check further down is then only reached with a non-null request.

The batch run writes the original statuses to `_setBatchTerminalOriginalStatusesFilePath` before touching any terminal. That file is deleted only after a run that threw nothing. On the failure branch, `ProcessTerminalStatusChanges(originalTerminalStatuses)` restores the states but leaves the file behind. EmergencySetBatchTerminalStatus could later read that stale file and override whatever an operator set in the meantime. I delete the file right after the rollback finishes. If the rollback itself throws, the file stays, and that is correct because the restore did not complete. I also update the comment above the write so it describes both deletion points.

In the queue-status routine, the early return checks only `ChangeQueueStatus`. A terminal configured to change queue status but without an `OrdersPredicate` has no queues to switch. The code after the check probably uses the predicate and fails on it. Adding `terminal.OrdersPredicate == null` to the same guard turns that case into a no-op, and I note why in a short comment.

For tests, I extend the existing batch test, which already checks that an unknown code is refused. I add a call to SetBatchTerminalStatus with the raw payload "null" and assert that the status is "Fail" rather than an exception. The test name should mention the null request too. The code-less terminal update and the predicate-less terminal would also deserve coverage if the test host can set them up.